The employee list search box mishandles some characters. Typing "[" or "6[4]" fails to find an employee whose code contains those brackets, and a stray "*" or "%" acts as a wildcard. Whatever the user types should match literally, as it already does for apostrophes.

Right now txtfind1_TextChanged builds a RowFilter that joins Ecode, Name, DName, EPhone, Post, VNo and EmpStat and tests it with LIKE '%text%'. The only escaping is doubling single quotes. The DataView LIKE syntax treats "*" and "%" as wildcards and uses brackets for escaping. So "[" on its own probably gives an invalid filter expression, "6[4]" is parsed as a bracketed form and does not match the literal code "E6[4]B", and "*" or "%" widen the match when they should not.

LIKE has no escape clause in this syntax, so the fix is to wrap each of "[", "]", "*" and "%" in brackets. I do it with one regex pass over the quote-doubled text, so each character is escaped once and the brackets added for one character are not escaped again. Quote doubling stays as it is, and the doc comment needs to cover the new rule. A test should open a list with "E64A" and "E6[4]B" and check that both "[" and "6[4]" return only the bracketed row.